Several identifiers across the common utility and codelist code carry typos, for example a `dataTale` parameter, `sourceFilePaht` and `columNames`. They make the code harder to read and search. Correct the spellings so the names say what they mean, with no change in behaviour.

In this CSV helper, the private `FillDataTableInternal` takes a parameter misspelled `dataTale`. The method passes it straight on to `FillDataTable` together with the reader and columns. Nothing is functionally wrong. The name is simply a typo for `dataTable`, and it clashes with how the rest of the method and its callers probably name the same object. I rename the parameter and its one use inside the method body. Because the method is private, its callers are all in this class and only this class is touched. I should still check that no call inside the class uses the named-argument form `dataTale:`. If one does, it has to change too.

The same cleanup covers similar typos elsewhere. The `CsvImporter` constructor parameter `sourceFilePaht` becomes `sourceFilePath`. The local `columNames` in `AddDataExportViewUpdate` becomes `columnNames`. These are pure renames with no logic change. No new test is needed beyond the build succeeding and the existing tests still passing.